When security is turned on, the main window gives users no way to change their own password. It also ignores the security policy's inactivity lockout, so an unattended session stays open however long it sits idle. Users should be able to change their password from the menu when security is on, and should not see that option when it is off. When the policy enables the inactivity lock, the program should ask for the current user's password after the configured idle time and stay locked until the password is given.

The window constructor already hides menu items by configuration, for example cloudDownloadMenu when the label's CloudInfo cannot download data. It does nothing with Secure. I'll handle security the same way. If Secure.IsEnabled is true, I start the inactivity lock. Otherwise I collapse changePasswordMenu. The menu item and its ChangePassword_Click handler still need to be wired in the XAML, so that needs a look. The click handler opens a UserPasswordDialog owned by this window. Only on a true result does it pass dialog.Password to Secure.UpdateCurrentUserPassword. I'm assuming the dialog checks the old password itself.

For the lock, I return early unless Secure.Settings.IsInactivityLockoutEnabled is set. I use a DispatcherTimer with Secure.Settings.InactivityDuration as its interval, so the tick runs on the UI thread and can show dialogs. To reset the timer I hook InputManager.Current.PreProcessInput rather than the window's own input events. Input in owned dialogs and other windows of the program should also count as activity. The handler restarts the timer only while it is enabled. That stops input inside the lock dialog from re-arming the timer while it is stopped during the lock.

On tick I stop the timer and show a LoginWindow with IsPasswordCheck set, in a loop until its LoginSuccessful event fires. Closing the check window without logging in just shows it again, which keeps the program locked. After a successful login I restart the timer. A test should pin down several things. The menu is hidden when security is off. There is no timer when the lockout is disabled. Input resets the countdown, and cancelling the check re-prompts.